Copying a service record (and other records that carry translated names) duplicates each translation by writing the source's translated text out to XML and parsing it back into a new object. That is roundabout and wasteful. Each copy should get its own independent translated text, taken directly from the source.

Today KopiujZ in D6SpUslugi builds `_NazwaTr` as a new TekstTlumaczony whose DefinicjaXml is set from `ob.NazwaTr.DefinicjaXml`. That serialises the source and reparses it just to clone it. The method assigns the backing fields directly, skipping the NazwaTrStr setter, so nothing else fills the new object. Because of that, I can't simply drop the XML step, as the classes that go through the Str setter can.

I want a member-wise copy on TekstTlumaczony, called KopiujZ like the record methods. `_NazwaTr` becomes a fresh instance filled from `ob.NazwaTr`, while `_NazwaTrStr` is still copied as text. The same copy replaces the XML round-trip in TypProduktu's clone.

The copy must create a new translations dictionary and not share the source's, or edits would leak between records. It must also carry over the base text. A null `ob.NazwaTr` would throw just as the current code does. Tests should check that the copy matches the source's base text and every language entry. They should also check that editing a translation in one record leaves the other unchanged.